The score timeline user control leaks resources whenever it rebuilds its two half-time panels. Each time the timeline is cleared and redrawn, the old score markers are taken off the panels but stay alive: their window handles are never released, and the scores tooltip keeps a reference to each one. In a long-running session with frequent score updates or market switches, memory and handle use keep growing. Cleared markers should be fully released so repeated refreshes leave no leftovers behind.

In three places the control gathers the score-marker controls from firstHalfPanel and secondHalfPanel into a controlsToRemove list. It then calls Controls.Remove on each one. These are the general refresh, the reset path that flags every known detail as new so it is drawn again, and the rebuild that happens before it loops over market.ScoreDetails. Removing a control from its parent in WinForms does not dispose it. The control keeps its handle and any resources it owns. On top of that, scoresToolTip was given a tooltip for these markers, and a ToolTip holds on to every control it is registered for. So even an orphaned marker stays reachable from the tooltip and never gets collected. Every redraw adds a fresh batch of markers, so GDI/USER handles and memory climb without limit.

The fix is to finish the teardown inside each of the removal loops. After the Remove call, I clear the tooltip registration with SetToolTip(control, null) and then call Dispose on the control. The order matters: I clear the tooltip while the control is still live so the ToolTip drops its reference cleanly. An alternative is to call scoresToolTip.RemoveAll() once, but that would also wipe tooltips on controls that are kept, if any exist. Another option is to dispose the whole panel contents, but that would take out controls the filter deliberately leaves in place. Handling only the collected list keeps the existing selection logic.

Disposing outside the Controls enumeration is fine because the removal runs over the separate list. It's worth checking that nothing else, such as a cached dictionary of markers or event handlers on them, still references these controls after disposal. A test should refresh the timeline many times and confirm that the panels hold only the current markers and that removed markers report IsDisposed.